Issue 25: in the formation screen there is no coverage of the ship tips. Clicking the flagship slot should open the own ship tip with the Vanguard's stats and its chosen skill. Clicking that skill should open the skill tip. A troop in the troop bar should open its troop tip. Each tip should close on a click. We need this pinned down so the tips keep showing the values players rely on when choosing a lineup.

The lineup tests already cover opening the formation from the Fleet button, filling slots within the command limit and saving with CGTeamData. None of them open a tip. I want a test that builds on PlayerWithTroops. It sets the flagship's first skill to 9001 directly on Play.Record.Ships[0].Skills[0], under Play.Servers.Sync so the server thread doesn't race the write. Then it signs in again so the client loads that record. After DisposeBtn and waiting for battleBtn, a click on Slot0 should bring up MYShipTipsUI. I check the name "Vanguard", attack "100", crit damage "150%", and the skill label "Cannon". Those values are what the tip computes, so they catch a broken formula as well as a missing bind. Clicking mShipSpellSp[0] should open ShipSpellTips showing "Cannon" and "CD: 1s".

Closing differs by tip. ShipSpellTips and ShipTips close on a click anywhere on them. MYShipTipsUI closes through its CloseBtn, so the test uses each path and waits with waitgone to prove the tip really goes away. Then TroopBar_7_1 should open ShipTips with skill "Strafe". Because the skill is set on the record before sign-in, the "Cannon" label checks that the chosen skill comes through sign-in, not a default. The barracks and shipyard tips get their own test alongside this one.